When a stage's boss uses the timed appearance type (pop type 2), the boss notice in the battle UI shows a spawn count instead of a countdown. The notice should show the seconds left until the boss appears, ticking down as the wave plays, while other pop types keep showing the count. Players need an accurate indication of when the boss arrives.

On Enter, the pop_type switch stores pop_value in bossSpawnTime for type 2, and for other types it writes the floored pop_value into GlobalState.BossSpawnCount. The UI update already branches on bossSpawnType == 2 to show Mathf.CeilToInt(bossSpawnTime). But bossSpawnType is never assigned in this class. It stays 0, so the count branch always runs. Nothing decrements bossSpawnTime either, so even a correct branch would show a frozen value.

I'll set bossSpawnType in both switch cases and seed BossSpawnCount with the ceiling of pop_value for the timed case. That way GlobalState agrees with the notice. In the update, alongside GameTime.BattleWaveTime, I'll count bossSpawnTime down only while the entity is not waiting on the start effect. I'll clamp it at 0 with Mathf.Max and refresh BossSpawnCount from its ceiling. Gating on bossSpawnTime > 0 keeps it from running after it reaches zero. Whatever actually spawns the boss still needs a look, so it agrees with this countdown. A test should pin three things: a type-2 boss shows ceil(pop_value) at start, the value counts down and never goes negative, and it doesn't move while the start effect plays.